When the card is brought up, the wait for the master to reach Operate after a warm reset can time out even though the card is fine. The warm reset is allowed up to 8000 ms. That time is currently taken out of the eight-second Operate wait. A slow reset should still leave the full wait time for the state check.

Right now the deadline `timeout` is set to `DateTime.Now.AddSeconds(8)` before `DevReset` is called with a warm reset and an 8000 ms limit. Any time the reset spends is taken out of the eight seconds. If the reset uses most or all of its allowance, the 100 ms polling loop gets little or no time. Depending on how the loop checks the deadline, it can throw `TimeoutException` after hardly reading the task state at all. The fix is to set the deadline right after `DevReset` returns. That gives the Operate wait its own full eight seconds. I am keeping the eight-second figure and the 100 ms poll as they are.

The sibling setup routine in the other file has the same ordering around `deadline` and needs the same reordering. A test should use a reset that takes close to its full 8000 ms. It should then check that the state loop still reaches Operate, and that a card that never reaches Operate still times out.